Recording the same transfer twice under one source fails when its accounts are named by external reference rather than by account id. The first call creates the transaction. The retry finds that record but then throws, complaining that repair needs an explicit account_id for every entry. Callers that retry or replay imports by source identity expect to get back the transaction made the first time, flagged as already existing. Resubmitting the same request should be idempotent whichever way the accounts were identified. Explicit repair requests should keep their current strictness.

When CreateAsync finds an existing transaction, it hands off to RepairOrReturnExistingAsync. There are two ways it finds one: by source type and id near the top, or by a resolved movement key inside the concurrency fallback. A third caller is a dedicated repair path that collects persistable movement keys itself before handing off. RepairOrReturnExistingAsync calls BuildExpectedRepairEntries, and that method throws InvalidOperationException for any requested entry whose FinancialAccountId is null or Guid.Empty. Its comment explains why: repair cannot fall back to the unmapped account. The rule makes sense for an explicit repair call. It does not fit a plain create request that happens to hit an existing record. A transfer built from FromAccountExternalRef and ToAccountExternalRef carries no account ids on its entries, because creation resolves them. So the retry throws instead of returning the existing transaction.

My fix is to let the create paths resolve accounts exactly as creation does before comparing against the existing entries. I'll add a resolveAccounts parameter to RepairOrReturnExistingAsync and pass it through to BuildExpectedRepairEntries. With the flag set, an entry with no account id is accepted for now. After building, I loop over the expected entries and set each FinancialAccountId from ResolveAccountIdAsync, using the tenant, NormalizeCurrency(request.Currency) and the matching request entry. The two CreateAsync call sites pass true. The dedicated repair path passes false, so its requirement for explicit ids and its error text stay as they are.

There is an obvious alternative: resolve the account ids in CreateAsync before any of the existing-record lookups, so the request arrives with ids filled in. I prefer keeping resolution inside the repair step. The lookups would then need no changes, the early source-id return would do no resolution work unless it actually reaches repair, and the expected-entry building stays in one place. Another option is dropping the explicit-id check entirely, but that would weaken the repair path where the unmapped fallback is deliberately refused.

The loop pairs expectedEntries[i] with request.Entries[i], so it depends on BuildExpectedRepairEntries yielding exactly one entry per requested entry, in the same order. The foreach and the capacity hint suggest it does, but I need to confirm that nothing is skipped or reordered before the indices can be trusted. The loop also overwrites entries that already had an explicit id. That is only correct if ResolveAccountIdAsync returns an explicit id unchanged, which is probably how creation already uses it, but I should check. Resolution has to happen before FinancialTransactionRules.EnsureCanPersist, so that validation and the later comparison see real account ids and never Guid.Empty. If resolution today yields a different account than it did on first creation, the entry comparison reports a conflict and throws, following the existing conflict rule.

I'll update both doc comments. The one on RepairOrReturnExistingAsync should say that a request coming from CreateAsync has its accounts resolved as on creation. The one on BuildExpectedRepairEntries should note the exception for callers that resolve accounts afterwards. The flow service's RecordTransferAsync probably builds the create request with external references and no ids, so it should need no change, but I'll confirm that.

The test belongs in the ledger tests. It records a transfer with from and to external references, a SourceType and a SourceId, then records the identical request again. The second result should have AlreadyExists set to true and the same TransactionId as the first. That pins down the source-identity path. If practical, I'd also like a check that the dedicated repair path still rejects entries with no account id.